Loading a device-info CSV whose Telnet port column is blank or not a number currently throws out of the loader and is not reported the way other bad columns are. Such a file should be rejected with the usual item-error return code and a log entry, not an exception.

In the device-info CSV loader, when a row has more than 9 items, the Telnet port column goes straight through Int32.Parse. An empty or non-numeric value there throws a FormatException instead of producing a result code. The checks in the rest of this loader probably log the problem and return an error code, so this column breaks the pattern. The caller gets an exception, or a catch-all further up, in place of a clean LIB_ERR with AC_ERR_P_FILE_ITEM_NO.

I'll parse with Int32.TryParse into a temporary. On failure I'll write an app log naming the file and the bad text, then return MakeDllRetCode(LIB_ERR, AC_ERR_P_FILE_ITEM_NO). Only on success do I assign TelnetPort, so a half-parsed entry never gets a bogus value. Range checking of the parsed port probably happens elsewhere and needs a look. The test should save a valid device row, blank the Telnet column (index 9) in the tab-separated file, and assert that Load returns the same item error code as the other bad-field cases.